The overlay-building code in the main view model is cluttered with constants dressed up as expressions. Literal numbers are formatted at runtime, fixed strings sit inside interpolation holes, and locals exist only to be passed once. None of this changes behaviour, but it makes simple values like poll intervals, spin times and URLs harder to read and review. The output strings should stay exactly as they are, written plainly.

In this file, the wheel HTML builder declares an invariant-culture local only so it can format the literal 4.2 with "0.###". The poll interval comes from 150.ToString(), and the WebSocket URI interpolates the constant 21213 into a string. Each of these is a fixed value, so I can write it as a literal: "4.2", "150", and a plain "ws://127.0.0.1:21213/". Once the spin value is a literal, the culture local has nothing left to do and goes away. I keep the values that really vary as they are: OverlayServerPort, WheelTemplateVersion, WheelRevealMs and the idsJson list.

I'm doing the same cleanup in the roulette, fishing, plinko, battle-twist and jumpscare builders, in the ShockBox URLs, and in a couple of log and status strings. I'm also giving a few names clearer meanings, such as EditOverlayState becoming WriteWordGameStateFile and a vague `r` becoming `results`. The one subtle case is the decimal. Formatting 4.2 with "0.###" under the invariant culture always gives "4.2", so the literal matches it exactly. I should check whether CultureInfo is still used anywhere else before dropping the using directive. A snapshot test of each generated HTML and URL should show no difference.